The menu test that presses the URL-opening button passes a placeholder address with an unexplained extra path segment. It should use a plain, neutral placeholder (just the root of the reserved example domain) so the test carries no meaningless or misleading detail.

Right now the test in MenuTests calls Motor.Pulsa on "MM" with the "Boton_OpenURl" button and a URL argument whose path segment has no clear meaning. It then asserts that Host.OpenedURLs holds exactly that one string. The segment adds nothing to what the test checks. The point is only that whatever string the button gets is forwarded unchanged to the host. An odd token like this invites questions about where it comes from.

I'll replace the argument with the bare root of the same reserved domain, trailing slash included. I'll change the expected single-element array in the same way, because the assertion compares for exact equality and the two must match character for character. The surrounding steps stay as they are: the quality-level checks before, and the QuitCalled checks after. I'll leave the oddly cased "Boton_OpenURl" name alone, since it probably has to match the button identifier elsewhere. No production code needs to change.